The food and lottery counter methods in the archive data manager were clearly copied from the coin methods, and they still use coin naming. The save methods take a parameter called `coinCount`, and the increase and decrease helpers hold their value in a local called `currentCoins`, even though they work on `value_Food` and `value_Lottery`. Anyone reading or debugging these methods is misled into thinking they touch coins. The names should match the resource each method handles. Behaviour and public method names must stay exactly as they are.

`SaveCount_Food` and `SaveCount_Lottery` each load the `ArchiveData`, write their argument into `value_Food` or `value_Lottery`, and save again. The increase and decrease helpers read the current value through `LoadCount_Food` or `LoadCount_Lottery`. They then add the amount, or clamp the subtraction to zero with `Mathf.Max(0, ...)`, and write the result back through the matching save method. The logic is correct. The problem is only that the parameter is named `coinCount` and the locals are named `currentCoins`. That is a leftover from copying the coin methods, and it makes food and lottery code read as if it changed coins.

I'll rename the save parameters to `foodCount` and `lotteryCount`, and the locals to `currentFood` and `currentLottery`. Method names, signatures, field names and the clamp stay as they are, so the compiled behaviour is identical. I could pull the load/modify/save pattern into one shared helper, since the code plainly repeats it for every resource. That would be a larger structural change to methods other code calls directly, and this task is about readability, so a rename is the right scope here.

There is one thing to check. In C#, a parameter name is part of the public surface once callers use named arguments. A call such as `SaveCount_Food(coinCount: 5)` would stop compiling after the rename. I need to search the project for named-argument calls to these two methods and update any I find. Positional callers are unaffected. No behaviour changes, so no new test is strictly needed. If tests already exist, they should confirm that increasing and decreasing food and lottery counts still save the right totals and that decreasing still never goes below zero.